The straight-joint command in the SpaceClaim weldments example fails when the two tubes being joined are bodies in the main part and not inside sub-components. It assumes both selections live under a component, and it reads that component's placement and content part. For bodies at the top level there is no such component, so the command breaks before it creates the closest-point coordinate systems and the face datum planes. The command should work for tubes in the main part just as it does for tubes inside components. A test case with that setup should pass.

At the moment the command takes the two selected geometries, `geoAdd[0]` and `geoAdd[1]`, and calls `GetAncestor<IComponent>()` on each to get `content` and `content2`. It then uses `content.Master.Placement` as the transform and `content.Content.Master` and `content2.Content.Master` as the parts that own the new coordinate systems ("closest1", "closest2", "adj1", "adj2") and the datum planes ("faceplan"). Later it inverts `content2.Master.Placement` directly to transform `plane6`. When a body sits in the main part, the component ancestor probably comes back null. The very first dereference, `content.Master.Placement`, then throws, and every later use would fail the same way.

I plan to resolve these values once, right after the ancestors are found. For each side, the placement falls back to `Matrix.Identity` when there is no component, because the main part has no extra placement. The owning part falls back to the active `part` variable the method already has. I'm assuming that is the main part; that still needs a look. I'll keep these as `placement`, `placement2`, `part1` and `part2`. All the create calls and both inverse transforms then read those values, so there is no null check repeated at each use. Adding a guard that just rejects top-level bodies would be simpler, but it doesn't meet the need, because joining tubes in the main part is the case that must work.

Mixed selections are an edge case: one body inside a component and one at the top level. Each side resolves its own fallback, so that case should come out right. The identity fallback means `plane5.Transform(placement.Inverse)` does nothing for top-level bodies, which is correct when the plane geometry is already in main-part space. Other places in the method that use `content` or `content2` still need checking. Any remaining dereference of those would bring back the crash.

The weldments test theory `AStraightJobJoinsTubesLyingInTheMainPart` gets an extra data row, `ProfilConnectDroitBody1`, so the case where tubes lie in the main part is covered alongside the existing Body2 and Body3 rows. The test should show that the command runs without an exception and creates its coordinate systems and planes in the right part.